The model classes declare `internal override ReadFrom` and `WriteTo`, but their bodies call `base.ReadData` and `base.WriteData`. The override names don't match the base members, so loading and saving through `IGetData`/`ISetData` breaks. Fields like `ScriptCode` should persist and load again correctly.

This class overrides `ReadFrom(IGetData)` and `WriteTo(ISetData)`. Inside, it delegates to `base.ReadData` and `base.WriteData`, which suggests the base type's virtual members are named `ReadData`/`WriteData`. If so, the `override` keyword has nothing matching to bind to. Then the class fails to build, so the persistence pipeline never reaches these bodies. Then `ScriptCode` and the other own keys under `ResourceKeys.ReserveText3` and its siblings are never persisted.

I could add `ReadFrom`/`WriteTo` to the base instead. But the bodies already call the base by the `Data` names, and sibling model classes in `QuanoTec.Sys.Model` need the same fix. Renaming the overrides keeps everything aligned with what is probably one base contract. I still need to check the base declaration and any callers that invoke `ReadFrom`/`WriteTo` directly. The doc comments still say "ReadFrom", which is cosmetic. A test should round-trip an instance through write and read and assert that `ScriptCode` and the base fields come back unchanged.